Facebook login in the game misbehaves in three ways. When the player cancels the login dialog, it is treated as a successful login. When the player declines the email permission, reading the profile throws and the player is never stored. The friends list may be requested before the player's id is known, and then no friends get saved. A cancel should be logged as such and leave the player logged out. A login without an email should still store the player, with an empty email. Friends should reliably be saved against the player's id.

Right now LoginCallBack only looks at result.Error. A cancelled login comes back with no error, so the code logs "FB has logged in." and calls ShowUI. I need to check result.Cancelled as well, and log "Error during login: cancelled" in that case instead of printing a null error. In the profile request, FieldCallBack reads every key from ResultDictionary by direct indexing, so a missing "email" throws. The email is optional because the player can decline that permission. I'll read it only when the key is present and fall back to string.Empty. The remaining fields stay directly indexed. FieldCallBack also ignores result.Error, so it should log the error and return early rather than read an unusable dictionary.

The friends problem is a race. Both Graph calls are issued together, and FriendCallBack can run before PID is set, in which case nothing is stored. Rather than adding a flag or a wait, the simplest fix is to chain the calls. I'll issue "me/friends" from FieldCallBack, after PID is set and the player info is saved. Tests should cover two things. A cancelled login logs "Error during login: cancelled", leaves the connect button visible, and stores no player or facebook id. A profile without an email still stores the player with an empty email.